Several identifiers in the browser-facing controller and the navaid data layer are misspelled: "crumbCuntryMarkup", "vecAirpotTemp", "founPair", and the navaid lookups "FillByNavainId" and "FillByStetesId". The breadcrumb helpers have similar slips, such as "airpot" and a state-flag object named "stations". The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. I want these names spelled correctly and made descriptive everywhere they appear, with no change in behaviour. Queries, breadcrumb markup and the responses sent to the page should stay exactly as they are.

Right now the controller builds breadcrumb markup through HtmlUiHelper.GetCrumbCountryByCountryIdHtml in several handlers. It stores the result in a local named crumbCuntryMarkup and passes it with the table HTML to SetJsBufferWithResponse. GetPlateListByAirportId holds the airport rows in vecAirpotTemp, passes them to plates.Initialize and plates.FillAirportsVec, and then reads vecPlates from element 0. The query parser splits on '?' and calls each piece founPair, even though it is a segment that is then split again on '&'. That makes founPair a wrong name as well as a misspelled one, so I'm renaming it querySegment, which says what it holds.

The most visible typos are the navaid data methods FillByNavainId and FillByStetesId, together with the parameter stetedID. They are public methods on the navaid class, so fixing them means changing both the declarations and every call site. In this controller that is the state branch of the navaid-by-country handler and the single-navaid lookup. The breadcrumb helper has the same kind of problem. It uses airpot for the airport it loads. It also holds FlagsStates in a variable called stations, but that object supplies state flag paths, not stations, so I'm calling it stateFlags.

I considered keeping the old method names as thin forwarders to the new ones so nothing outside would break. I'm not doing that. These methods are internal to the application, and keeping both spellings would leave the typo in the codebase, which is the thing I'm trying to remove. A clean rename does mean I have to find every caller. Other parts of the project may use FillByNavainId or FillByStetesId, so I still need a project-wide search before I'm done. If any caller reaches these methods through reflection or by string name, the compiler won't catch it. I don't expect that, but the search covers it too.

The local renames are pure renames. The values passed to SetJsBufferWithResponse keep the same order, the table HTML first and the breadcrumb second, so the page script receives identical arrays. The SQL string in the state lookup only changes the variable name that gets concatenated. The query and the CountryID labelling of each row stay the same. I'm also leaving some existing behaviour alone on purpose: FillByNavaidId still reads element 0 without checking, the breadcrumb helper still indexes the airport list, and GetPlateListByAirportId still reads vecAirportTemp[0] directly. This work is scoped to naming only.

There are edge cases to keep in mind. Nothing in the file should shadow the new names, and the new local crumbCountryMarkup must not clash with another variable in the same scope. Since each use is scoped per method, that should be fine. The XML doc comment on the navaid method stays attached to the renamed method and still describes it accurately. Comments near the state lookup and the breadcrumb code refer to behaviour, not the old names, so they need no edits.

As for tests, the compiler catches most of this. Beyond that, a test should confirm that the state navaid lookup still returns rows whose CountryID equals the requested state id. It should also check that the single-navaid lookup returns the navaid for a known id. For the breadcrumb, a state id below 1000 should still produce the 10199 flag, then the arrow image, then the state flag taken from FlagsStates. Finally, the query parser should still pull out key/value pairs from a string that contains both '?' and '&'.